The account compilation model code is hard to read because almost every call is wrapped in casts that do nothing. The grid is cast to ModelNode before each GetModel or AddModel call. Child rows are cast to RowUnit.TRow just to call HasParentRow or read Parent. New string and float models are cast to TFldMd or to their own type. Rounded long values are cast to double. I want these redundant casts gone so the logic stands out. Grid contents, percentages, sums and overflow behaviour must stay exactly the same.

Right now the file repeats casts that restate what the compiler already knows. In AddAccountRow each of the five cell writes casts Grid to MvModelUnit.ModelNode before calling GetModel. The model-building routine does the same before every AddModel call, and it also wraps each new TColMd, TStrMd and TFloatMd passed as an argument in a cast to its own type or to TFldMd. In the child-row walk, ChildRow is cast to RowUnit.TRow six times only to reach HasParentRow and Parent. GetEndStart_Change and the AccountYear_1 and AccountYear_2 assignments cast a checked long result to double, even though dividing by 100.000d or assigning to a double already converts it.

This clutter has no single cause. These are upcasts and identity casts, and C# does not need them. I only want them gone where removing them cannot change which member gets picked. Each removal rests on an assumption I should check before trusting it. TGridMd and TColMd should inherit GetModel, AddModel and ModelCount from ModelNode without hiding them with new members. Whatever ChildRow is declared as should reach HasParentRow and Parent as members of RowUnit.TRow, again without new hiding. If a subclass shadowed any of these, dropping the cast would quietly call a different method, so I need to look at those class declarations first.

Overloads are the other thing to watch. The TColMd constructor currently receives its field model cast to TFldMd. If TColMd had an overload that took TStrMd or TFloatMd directly, passing the concrete type would pick that overload instead. I expect the constructor has a single TFldMd parameter, but this still needs a look. The AddModel arguments were already cast to their own type, so dropping those casts cannot change resolution. In the reference-column loop, Grid.GetModel(1).GetModel(i) now chains on whatever GetModel returns. That only compiles if the return type exposes GetModel, which it probably does, since it is ModelNode or a descendant.

The numeric changes keep the same arithmetic. In GetEndStart_Change, the checked cast to long still rounds with System.Math.Round and still throws OverflowException outside the long range. The division by 100.000d then promotes the long to double, just as the explicit cast did. AccountYear_1 and AccountYear_2 are still rounded to long under checked. The implicit long-to-double conversion on assignment gives the same value as the explicit cast. The banker's rounding example in the comment, 1234.5 to 1234 and 1235.5 to 1236, still holds. The comment about overflow also remains true.

This is a cleanup that seems to run across the project. The same style of cast removal probably applies in the related views, reports and frames. For example, the TMvEndless canvas access, the TXMLDocument null argument, and the NumberPrint frame arguments that are cast to a frame type or null look like the same kind of change. I keep this file's edits purely mechanical and do not touch anything else, such as the ShowAccountTypes bit handling, the split-account reference key, or the virtual reference events.

A test should show that the output is unchanged. I would build the grid from a known set of posts, visual rows and split rows. Then I would check the five data columns and the reference column row by row. Rows with an empty account id should still take column 1's description as their key. The three sum models should be checked too, with the openings-100-and-300 example giving 12.50 for the total change. I would also feed a zero opening to get 0.000 from GetEndStart_Change, and a value beyond the long range to confirm OverflowException is still thrown.